The UI tests can answer message boxes and fill our own dialogs, but nothing can get through the open-file dialog behind Load. Saving and loading a project therefore goes untested. Tests need a way to pick a given file there, so a save-then-load round trip and refused files can be checked.

Today the helper class has ready answers for forms (Yes, No and OK, which set DialogResult) and a Fill helper that types into named text boxes and presses a named button. The open-file dialog has none of our control names, so Fill cannot reach it. I will add an answer that takes a path, puts it into the dialog's empty file-name combo box, and clicks the button whose text is "Open". Clicking the button instead of only setting DialogResult probably matters, because the dialog likely reads its file name when Open is pressed. I match on the exact ComboBox type and empty text so that any derived or already-filled combo box in the dialog is skipped. If no such box or button exists, First throws, which gives a loud failure rather than a hang. The path should be absolute.

The OK answer can probably go, since a box with only an OK button is already read and closed by the runner. Before removing it I still need to check that nothing else calls it. The tests should pin down that a saved project loads back with its statements, sub-statements, actuator values, robot ID, states, globals and second world. They should also check that a file which is not a project is refused with "Error in Loading Strategy!".